Test fixtures that use the simulated device reset only Android preferences between tests. Other device state left behind by the app, such as work still running, can leak from one test into the next. Each test should start from a clean, freshly restarted device, and teardown should not fail on leftover work.

Today the DataDevice constructor initialises storage on DataFolder, calls Android.Content.Context.ResetPreferences, and sets a new Application context. Dispose resets preferences again and deletes DataFolder recursively. Clearing preferences only wipes one kind of state. Anything else the app leaves running or cached on the simulated device carries over into the next test. I want a single Device.Power.Restart that brings the whole device back to a known state, probably clearing preferences along with the rest. That means the restart helper has to exist in the device simulation, and I still need to check that it really does cover preferences.

In Dispose I call the restart first. Background work may still be writing into DataFolder, so Directory.Delete can throw an IOException. The folder is temporary, so I catch and ignore that instead of failing the test run. A test should check that state left by one test, such as preferences or a running job, is gone in the next one, and that disposal does not throw when files are still in use.